The typed settings tables and plain settings tables are two unrelated kinds of object. That causes three problems. Code written against a plain settings table cannot accept a typed one. The command/program settings cannot hold a plain table as one of its plot, dataset, drawable or tree view tables. Every typed table needs its own copy of the indexer and of the "add only if new" logic. I want a typed table to be usable anywhere a settings table is expected. The nested-table properties should accept and return any settings table, and merging and free-key access should keep working exactly as they do now.

Today this class carries its own indexer and its own Add. The indexer reads through GetValue(key, null), so a missing key falls back to the merged tables, and writes through SetValue. Add throws an ArgumentException naming the key when ContainsKey says this table already holds it. Each of the seven nested-table properties, the 2D and 3D plot, dataset and drawable tables plus the tree view table, is typed as SettingsTableWrapperbase. Each reads through GetOwnTable, which casts the stored value when this table itself holds the key and returns null otherwise.

The root problem is that SettingsTableWrapperbase does not derive from SettingsTable. Merging, nesting and these properties therefore only work with wrappers. My fix is to make the wrapper a SettingsTable. SettingsTable's indexer, GetValue, SetValue, ContainsKey and Keys become virtual, and the wrapper overrides them so they act on the wrapped table and the merged ones. Its merged list and the nested merge then work on SettingsTable too.

Once that is in place, the indexer and Add here are redundant. The wrapper's indexer override does the same GetValue(key, null) / SetValue pairing. SettingsTable.Add now does the same ContainsKey check with the same message before calling the virtual SetValue. Keeping the local copies would only hide the inherited members, so I drop them. I could leave the property types as SettingsTableWrapperbase, but that keeps the restriction I am removing. Widening them to SettingsTable lets a plain table be stored and returned. I also change the cast in GetOwnTable to match, and I note in the class summary that free keys go through the indexer or Add.

There are some edge cases to check. Add checks the virtual ContainsKey. In the wrapper that should still mean "this table itself holds the key", so a key that only a merged table has can still be added. I need to confirm the wrapper's ContainsKey override keeps that meaning now that it is public. A key explicitly set to null still counts as held, and the property gives null. A stored value that is not a SettingsTable still throws on the cast, as it did before. Callers that read one of these properties and use wrapper-only members will now need a cast or a change of type. That probably affects plotting and tree view code elsewhere, which still needs a look. Serialization of the stored tables should also be checked, since the wrapper now inherits SettingsTable's own hashtable alongside its wrapped one.

Tests should pin down several behaviours:
- The indexer on this class returns a value that only a merged table holds.
- The indexer writes into this table and not into the merged one.
- Add throws with the same message when the key is already held, and succeeds when only a merged table holds it.
- Each property accepts a plain SettingsTable and returns it.
- Each property returns null when the table exists only in a merged table.
- Nested tables still merge key by key when the merged table is a plain SettingsTable.